Calling ForceRedraw on a Live2D model reloads its data but throws away what the user has set up. The chosen hair style, accessories, dress, playing motion and motion-driven part visibility all reset to their defaults. A forced redraw should leave the model looking exactly as it did before, with the same hair, accessories, dress and motion still applied.

Right now ForceRedraw calls Initialize and then calls Update directly. Its own comment admits that the motion manager state and the applied parts are rebuilt from scratch. So whatever the user selected is lost, and the direct Update just steps the fresh default state one extra time. The regular Update runs on its own anyway, so I am dropping the manual call. After Initialize, I re-apply the current state, but only when m_partsInitialized is true, since before that there is nothing meaningful to restore. Accessories can be re-applied by passing GetAccessories back into SetAccessories. Motion can be restarted from m_motion through m_motionManager.startMotion, followed by PartsToggleByMotion with m_currentMotionIndex. The dress can be restored through SetDress, using the index of m_currentDress in m_modelData.Dresses. Hair style is the gap: the hair-style setter computes which parts to show and hide but never remembers the choice. So I add an m_currentHairStyle field, set it in that setter right after the early return for the neutral case, and use it to show its parts and hide the rest of m_hairPartsIDs.

Each restore step has to tolerate a null field when nothing was ever chosen. I also need to check that Initialize does not clear m_currentDress or m_motion before I read them. I am also dropping the RequireComponent on the nested Live2DModelData type. It is probably not a component type, so the attribute likely has no valid effect, but that deserves a quick look. A test should set a hair style, accessories, dress and motion, call ForceRedraw, and assert that part visibility and the active motion are unchanged.